The upload tests pick a free loopback port inline in their constructor. A new set of tunnel tests needs its own local HTTP server on a free port, so the same "find a loopback port nothing listens on" step should be reusable across test classes, not copied.

Today the UploadTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to UploadService. The tunnel tests I'm adding start an HttpListener on 127.0.0.1. They need the same kind of port to build their base URI, and they need it in a field initializer, where no instance member can be used. Copying the four lines would leave two versions that can drift apart.

So I'm moving the probe into a static helper on UploadTests called FreePort, and making it internal so other test classes in the assembly can call it. The constructor then just calls it. The behaviour stays the same. There is still a small window between stopping the probe and binding the real listener where another process could take the port. That is acceptable for tests and is no worse than now. No new test is needed for the helper itself. The existing upload tests and the new tunnel tests exercise it.